Opening a fly box passes bare numbers to the reward call (21) and to the task-event trigger (3), so it is hard to tell what they mean or to keep them consistent with the rest of the game. These should use the project's named constants, with unchanged behaviour.

In BoxEffect, after logging the box state, the reward is granted with GetReward(item.getReward(), 21, true, null), and the task system is told via triggerTaskEvent(3). The 21 is the coin-get type that marks where a reward came from. The 3 is the task trigger for opening a box. Other call sites already use named constants, such as GameConstant.CGT_SHAKE, so these literals are out of step and easy to mistype. I am doing the same cleanup elsewhere: work rewards, shake types, task states and types, ad types and the position count.

I want GameConstant.CGT_BOX for the reward source and GameTaskConstant.TTS_OPEN_BOX for the event. I still need to confirm that their values are 21 and 3, so that the server and the task logic see exactly what they see now. A quick check should open a box and confirm that the reward is recorded with the same get type and that open-box task progress still advances. The nearby item==null log line stays as it is.